The XML reader in the backup toolkit names its local variables after currencies, but it loads a backup file and returns a table of entries. That mislabelling misleads anyone reading or maintaining the code. The names should describe what the method actually handles, with behaviour left unchanged.

ReturnDataSet opens XmlFile read-only and builds an XmlReader with DtdProcessing set to Ignore and a null XmlResolver. It reads into a DataSet called dsCurrencies, takes Tables[0] as dtCurrencies, closes the reader and stream, disposes the set and returns the table. The currency names are probably left over from wherever this reader pattern came from. They have nothing to do with this code, which handles backup data. So I'm renaming the set to dsBackup and the table to dtEntries. A broader cleanup, such as wrapping the reader in its own using block, is tempting but would change structure, so it stays out of a pure rename.

These are locals, so nothing outside the method refers to them, and no other file needs to change. The comment about throwing when no tables result still holds, so it stays. Behaviour is identical. Any existing test that loads a backup XML and checks the first table's rows and columns should pass unchanged. A test could also confirm that a file yielding no tables still throws.